When a BSE cash trade is cancelled, the "EXCH TRADE CANCELLATION CONFIRMATION" system message shows the wrong exchange trade number. For BSE trades the number is carried in a separate field, and the cancellation text prints the other one, often zero. The message should name the BSE trade number, the same way the BSE trade confirmation texts do, so users can match the cancellation to the trade.

In the "CANCELLATION CONFIRMED" branch, the cash message is built from trdResp.TradeNumber. A comment there even notes that the BSE trade texts above use BseTradeNumber and this one does not. For a BSE trade response, TradeNumber is probably not filled and BseTradeNumber holds the real number. So a BSE cancellation prints a meaningless trade number while the earlier BSE messages print the right one. The fix is to read BseTradeNumber in that text and to change the comment to match. I am not adding a fallback to TradeNumber, because the surrounding BSE texts already trust BseTradeNumber, and mixing the two fields would bring back the inconsistency. Price, quantity, amount and client id stay as they are. I still need to check whether any non-BSE path reaches this branch before I change it.

A test should send a BSE cash trade-cancellation response with TradeNumber set to 0 and BseTradeNumber set to a distinct value such as 5001. It should then assert that the stored system message begins with "EXCH TRADE CANCELLATION CONFIRMATION Exch : BSE Exchange Trade Number :5001".